The XBee manager can deadlock. A NodeReset subscriber that waits on another thread which calls back into the manager, for example to read a stats snapshot, hangs forever, because the event fires while the manager's internal lock is held. The new-address notification has the same risk, and the device book it updates is changed without protection against concurrent access. Separately, resetting the packet parser can leave a pending escape state behind that corrupts the next frame. Subscribers should never run inside the manager's lock, device-book updates should be consistent, and a parser reset should start cleanly.

In HandleModemStatus the whole decode of a one-byte modem status frame runs under m_oLock. For status 0 it increments m_Stats.Modem_NodeReset and then calls RaiseNodeReset right there, inside the lock. The code already carries a comment admitting this can deadlock. The test expresses the failing case directly. Its NodeReset handler runs GetStatsSnapshot on a Task, waits up to 2000 ms, and counts the reset only if that call completes. GetStatsSnapshot probably takes m_oLock. While the receive thread holds the lock, that task can never finish, so the handler's wait always runs out and the reset is never counted.

I want the counter to still move under the lock and only the notification to move out. I'll record a local flag inside the switch and call RaiseNodeReset after the lock block ends. I considered posting the event to the thread pool instead. That would change delivery order relative to other frames and make handlers run at arbitrary times, so deferring to the end of the method on the same thread is simpler and keeps ordering. The other status codes only bump counters, so they stay as they are. Frames of any other length are still dropped without counting.

AddUnknownAddresses has a related problem. It checks m_XbeeDevices, adds to it, and raises RaiseNewAddress, but the method itself takes no lock. Two receive paths could race on ContainsKey and Add, and the replace-unknown-type branch does a Remove followed by an Add. I'll wrap the check and the mutation in m_oLock so the check-then-act is atomic. I'll capture the device to announce in a local and raise RaiseNewAddress only after leaving the lock, mirroring the NodeReset fix. Because C# locks are reentrant, I still need to look at the callers. If any of them already holds m_oLock when it calls this method, the event would still fire inside the lock, and that caller would need the same deferral.

ResetPacketBuffer clears the overflow flag, the byte index and the running checksum, but not m_bUnescapeNext. If a frame is abandoned right after an escape byte, the next frame's first byte would wrongly be unescaped. That probably corrupts the delimiter or length and throws away a good packet. Clearing the flag there puts the parser back in a fully clean state.

Tests should pin down several things. A NodeReset handler that waits on another thread calling GetStatsSnapshot completes, and the reset is counted. The Modem_NodeReset statistic is already incremented by the time the event fires. RaiseNewAddress fires exactly once for a new address, and once more when an Unknown-typed entry is replaced by a typed one. A frame that follows a reset taken mid-escape decodes correctly.